The method editor on a GC2030 device does not pick up grouped values such as Temperature.Nominal under an inlet. The driver exposes those groups as structs, not collections, so they are skipped or given the wrong parent. Changed values then never reach the saved method.

GetName currently gives a step symbol a parent name only when its parent is of type SymbolType.Collection. Device and module parents yield an empty string, which means "child of the device directly". The driver, however, groups set points and actual values as IStruct, so parents like Temperature of Temperature.Nominal show up as SymbolType.Struct. Such a step gets an empty parent name and is treated as a direct child of the device, which is wrong. I could also accept both Collection and Struct. But the driver does not produce collections for these groups, and keeping both would leave the rule unclear, so I switch the check to Struct alone.

The same assumption sits in CreateEditableSymbolList, which descends into Collection children. That has to become Struct too, or these members are never collected at all. The unit tests that build an "Oven" Collection fixture should use a Struct. A test should check that Oven.Temp yields parent name "Oven" and that a parameter directly under the device still yields an empty parent name.